Enumerating a DataPipeEnumerator never yields the first element of the underlying array. Iteration starts at the second item, and calling Reset brings back the same skip. Enumeration should yield every element, starting with element 0, both initially and after Reset.

Right now `index` defaults to 0, and `Reset` also sets it to 0. Per the class comment, `MoveNext` advances the index before returning true. So the first successful `MoveNext` lands on index 1, and element 0 is never produced. That is the classic off-by-one for an enumerator that increments first. The usual contract is that an enumerator sits before the first element until `MoveNext` is called. Starting `index` at -1, both in its initializer and in `Reset`, matches that. I could instead change `MoveNext` to read and then increment. But then `Current` would need adjusting, and that touches more logic than setting the starting position.

`MoveNext` and `Current` still need a look, to confirm that the bounds check against the array length fits a -1 start. Accessing `Current` before the first `MoveNext` now means index -1, so I should check how that case behaves. I update the doc comment to describe the -1 start. Tests should pin down that a foreach over a non-empty array yields all elements in order, including the first. They should also check that `Reset` followed by enumeration yields element 0 again, and that an empty array produces no elements.